There is currently no way for managed code to create a fresh AccessRights table. Callers need a parameterless way to get an empty table owned by the current user, without leaking the native block if its setup fails, in the same way the other wrappers behave.

Today AccessRights holds a raw m_pImp pointer and knows how to tear it down through destroyImp, but it has no public way to bring one into being from scratch. The sibling wrappers are gaining constructors that allocate a native block with Module1.@new, build the object in place, and store the result. PackFile and EnvData use that pattern too, so I'll follow it rather than invent a factory method. For AccessRights the block is 8 bytes, and Module1.DefaultAccessRights fills it with the current-user default.

The edge cases are an allocation that returns null and a native initializer that throws. On null, m_pImp is set to zero and nothing is constructed. On a throw, I delete the block and rethrow, so nothing leaks and no half-built pointer is stored. A test should check that a new AccessRights gets a non-zero handle and that disposing it still runs destroyImp cleanly. How a zero handle is handled by the other members still needs a look.